Several using-aliases in the application layer are named after the wrong type, so readers are misled. In the order item file, `BlEditableCampaignOrderItem` actually points to `OrderCampaignItemType`, and the cast in the campaign-product branch reads as if it yields an item rather than an item type. Aliases should match the types they refer to, and behaviour should stay the same.

The file aliases `Ixritec.BusinessLayer.Documents.Orders.OrderCampaignItemType` as `BlEditableCampaignOrderItem`. In the branch where `BlEditableOrderItem.Type.Type` equals `OrderItemTypeType.CampaignProduct`, it casts `BlEditableOrderItem.Type` to that alias. It then reads `CampaignProductGroup?.CampaignProductGroupInternalId` to build the internal id through `CampaignProduct.GetInternalId`. The value being cast is the item's type object, not an editable item. The current name suggests a sibling of `BlEditableOrderItem` and hides what the cast does. The same kind of misnaming shows up elsewhere: `BlBudget`, `BlCompensationApprovalUser` for a collection, `ManualDiscount` for a namespace, and `BlApplicationLayer` for the business-layer root. So this is one cleanup across several files.

I'm renaming the alias to `BlOrderCampaignItemType`, which mirrors the target type with the usual `Bl` prefix, and updating the single cast that uses it. I could drop the alias and write the full type name inline, but the file already uses `Bl`-prefixed aliases, so keeping one is more consistent. This is purely a rename. The null-conditional group handling and the id computation stay exactly as they are, so there is nothing new for a test to pin down beyond existing campaign-product id tests still passing.